The mail-window tests build frmMailTransmittalUI themselves and get at its private controls through reflection. They fill txtToUers, txtCCUsers and txtDisUser, click btnok from inside a dialog-answer callback, and then read txtTN and txtTT back the same way. That is not how the window is really opened, and it breaks as soon as a field is renamed. The program needs a way to start straight into the mail window for one document and its project's order. The tests should then drive that window the same way they drive the other windows.

Right now MailWindow takes an existing WindowDriver, builds frmMailTransmittalUI with its Tools, document id and order id as a string, and calls ShowDialog on it directly. To fill the form it sets up an Answer callback. That callback answers OK to any other form and Cancel once a message has shown up. On its first pass it tags the mail form "filled", then uses BeginInvoke to set the three recipient text boxes and click btnok. The controls are found through a reflection helper F<T> with public and non-public instance binding flags. The assertions also reach txtTN and txtTT through F<TextBox> on the returned form.

The root problem is that Program has no way to open the mail window. It opens the submittal window for "submittal" and the transmittal window for everything else. So the test cannot start the form the way a real launch does, and has to fake the whole entry path. I plan to add a "mail" branch to Program. It fires when args.Length > 2 and args[0] is "mail", and it builds frmMailTransmittalUI from int.Parse(args[1]) and args[2]. That follows the constructor's existing signature, where the document id is an int and the order id is a string. The class summary should say so.

With that branch in place, MailWindow can build a WindowDriver with "mail", the document id and the order id. It can use the driver's Type and Click for the three text boxes and btnok, and return the driver itself so the tests can call Get<TextBox> and Query on it. Answer becomes a plain OK for every dialog. The old Cancel-on-message and the "filled" tag guard are no longer needed, because the driver does the typing instead of a callback that runs once per activation. I'm keeping Type and Click instead of a richer helper in the test. They appear to be the driver's general way of working the windows, so the mail tests end up looking like the rest. That lets me drop the reflection helpers and the BindingFlags constant completely.

One ordering issue matters here. The driver now opens the window as soon as it is constructed, so the test data has to exist before it does: users, the project document and its order. Each test therefore makes its own Shared.Tools and opens the SmtpSink on it. It seeds the data through TestData and ProjectDocument, and only then builds the driver with a using declaration. The sink has to be listening before OK sends mail, so it still wraps the driver's lifetime.

The refusal case needs a look too. With an empty To field, the window should show "Mandatory Fields not entered" and save nothing. Answer returns OK for that message box, so the form stays open and the driver gets disposed at the end of the test. I should make sure disposal closes a form that is still open. The int.Parse on the document id will throw on bad input. For a test-only entry that is acceptable, but it is worth keeping in mind.

The tests should keep checking the same things through the driver. For a normal release, the number is the order number plus "-T-001", the type code matches the project's, the only message is M_4238, and there is a single TRANSMITTAL_MST row with the right project and type. For the refused case, the only message is the mandatory-field one, there is no transmittal row for the project, and no mail goes out.